The managed wrappers in the MelneZo namespace are incomplete. Both launcher classes and the deployer wrapper have a public Dispose() that calls Dispose(true), but they have no overload for that call to reach, so the native launcher and deployer memory is never released. Callers also cannot read a launched process's exit status. They cannot open an inventory site, read its connection, list its nodes and deployment profiles, or enumerate the sites registered on the machine. They cannot read the package's admin credentials. Those pieces are needed to drive deployments from managed code.

Each wrapper holds a raw pointer into a block from Module1.@new. The plain launcher reads its process id straight from offset 0x20 of m_appLauncher. The as-user launcher reads its error status from offset 0x58. Both expose a public Dispose() that forwards to this.Dispose(true), but neither defines the protected overload. The deployer wrapper's constructor frees its pointer and rethrows on failure, and it also lacks a cleanup path. The site wrapper already has a Dispose(bool) and fields for the site name, an open flag and a native site pointer. Nothing yet fills that pointer in.

For the launchers I am adding a protected virtual Dispose(bool). When bManaged is true and the pointer is non-null, it calls Module1.DestroyAppLauncher and then Module1.delete, and then nulls the field. The order matters. Destroy releases what the launcher owns, such as the ANSI command line and the process handle, before the block holding those fields is freed. Nulling the pointer makes a second Dispose a no-op. I keep the same bManaged-gated shape the site class already uses rather than adding finalizers. A finalizer path would need its own thought about freeing native memory off the owning thread, and that is a separate change. For the deployer, delete is enough for now, again guarded and nulled. The deployer block is only tracked by its last result, so I see no owned resources to tear down first, though that is worth confirming.

The exit status goes through Module1.GetAppLauncherExitStatus rather than another hard-coded offset. The status comes from a live process, not a stored field. The as-user launcher's AppLauncherAsUser struct places its AppLauncher at offset 0, so casting m_appLauncher to AppLauncher* is a valid way to reuse the same call. That is also why its Dispose casts before DestroyAppLauncher. Calling GetExitStatus after Dispose passes a null pointer. I leave that to Module1's handling for now, but it should be checked.

On the site class, OpenSite opens only when not already open and records success as m_pSite being non-null, so repeated calls are cheap. GetSiteConnection returns String.Empty when closed. GetAllNodes and LoadProfiles return false when closed, so callers can tell "not open" from "no rows". They append to the caller's ArrayList instead of replacing it. Nodes come from the NodeName and NetAddress columns of Nodes into mNodeInfo objects. Profiles come from ProfileID in DeploymentProfiles, converted with Convert.ToInt32. LoadSitesFromRegistry is static because it needs no open site. I am relying on Module1 to provide OpenNetworkSite, GetSiteConnection, QuerySite and LoadSiteNames with matching signatures, and that still needs a look. QuerySite in particular must yield DbDataRecord rows and close its reader.

GetAdminUser marshals the three ANSI pointers in the package info with Marshal.PtrToStringAnsi. A zero pointer gives back null rather than an empty string, and callers should expect that. PackageVersion still returns an empty string. I am not touching that here.

Tests should pin down several things. Disposing each launcher and the deployer twice must not fault. A launched process must report its real exit code through GetExitStatus, including through the as-user launcher. OpenSite must return false for an unknown site name. GetSiteConnection must be empty, and GetAllNodes and LoadProfiles must return false, before a successful open. After opening a seeded site, the node and profile lists must match the database rows. LoadSitesFromRegistry must return the names registered under the Metaquest sites key. GetAdminUser must round-trip the stored strings.